The recursive folder scan fills a shared List<string> from several parallel iterations at once, with nothing coordinating the writes. Because List is not thread-safe, the directory list can come out with lost entries, corrupted state or exceptions. The parallel scans need to collect every discovered directory reliably, and the code comments should describe the new behaviour accurately.

Right now each parallel iteration (the comments say Parallel.ForEach) calls GTPathUtil.GetDirectoriesSafe for its watchDir. It then calls directories.Add(watchDir) and directories.AddRange(files) on the caller's List<string> with no synchronization. The comments even say the List is written without locking. Concurrent Add/AddRange on a List can overwrite slots or lose items, and can throw during an internal resize. The result is a wrong folder set that is hard to reproduce.

The smallest fix is to wrap both calls in lock (directories) at the two places that write to the list, including ScanFoldersRecursive. The expensive directory enumeration stays outside the lock, so the lock is only held briefly. Locking on the list works because the caller passes it in and both methods already share it. Switching to ConcurrentBag would change the public List<string> parameter. Holding Add and AddRange under one lock also keeps each watchDir next to its own subfolders. The Logger.Info call also stays outside the lock.

I also need to update both comments. A test should scan many roots in parallel and check that the list count equals the sum of the roots plus all their subdirectories.